The main grid views and view models in the app use enum member names that have drifted apart from the shared enum definitions. Sort comparer types, list control types and log priorities appear under several names across views, such as DocumentYear versus Year, or TreeGrid versus TreeList versus Tree. The code no longer matches one vocabulary, so it is hard to read and keep consistent, and it will probably not build against the current enums. Every view should use the same canonical names, and sorting, tree refresh and error logging should behave exactly as before.

This grid view builds its custom sort comparers in a switch over ESortComparerType. It handles DocumentYear, Event, RecordDate, ID and RIN, and each case registers a comparer such as DocumentYearComparer, the event date comparers, CreatedDateComparer, NumericTextIDComparer or NumericTextRINComparer, then sets the column sort mode to Custom. Its two catch blocks log at ELogPriority.Normal. The tree refresh handler checks msg.ListType against EListControlTypes.TreeGrid. Sibling views use their own spellings for the same things: SCompAuditDates, MainDates, CreateUpdateDate, TreeList, CompGrid, MainGrid, SevereError.

The cause is naming drift, not a logic bug. The enums now seem to settle on one set of names: Year, EventDate, DateTime, NumericTextID, NumericTextRIN, NumericTextUID, NumericTextAltID, PackedDate and Normal for sort comparers, Tree and Grid for list controls, and Information and Error for log priority. This file still references the old members, so I am renaming each reference to its counterpart. The comparer classes stay the same, and so does the FieldName prefix logic, for example the checks on "ROWDATA.ROW.EVENT1" and "ROWDATA.ROW.CREATE".

I could keep the old names as aliases in the enums to avoid touching every view. I won't, because aliases would keep the several vocabularies alive, and the goal is that each view uses the canonical names directly. Since the switch cases are plain member references, renaming them does not change what they match. Any persisted column settings that store these values by integer would also be unaffected. If anything serializes them by name, that still needs a look, because names stored on disk would stop parsing.

The mapping needs care, because a wrong pick would quietly change behaviour. RecordDate goes to DateTime, since that case picks CreatedDateComparer for CREATE fields, and the sibling views use DateTime for the same case. Event goes to EventDate, matching the view where MainDates becomes EventDate. For the catch blocks, the other views show that Normal maps to Information and SevereError to Error, so these logs move to Information with the same message text. Tree is the single list-type name for tree grids here. It replaces TreeGrid in this file, and in other views it replaces TreeList and CompGrid. The refresh condition must still require a matching MyScreenType.

Other views and view models need the same treatment, and there may be more beyond what I am editing now. In SubjectsViewModel the screen and navigation names move too, so I will search the project for every old member name. A good test checks that a column marked with each renamed comparer type still gets the right comparer and Custom sort mode. It should check that EVENT1 and CREATE fields pick their date comparers, and that a refresh message with the Tree list type and the matching screen type still refreshes the tree.